The vehicle saves window does not list the saved vehicles, so there is no way to browse, sort or pick a vehicle from it. It should show every vehicle save as a row with its name, version, size and last update time. Clicking a column header should re-sort by that column, newest-updated first by default. Loading a save should open the vehicle in the editor. When the editor is open, the menu bar should offer a "New" item that saves the vehicle being edited under a name the user enters. This window should work the same way as the game saves window.

Right now the vehicle saves window only sets its console chrome signature and adds a Refresh item to the View menu. It has no content of its own, so the saves it holds never show up as anything the user can act on. The game saves window is getting a sortable four-column table of Name, Version, Size and Updated, with Updated as the default sort. Its rows are drawn by each save's DrawInTable. I want the vehicle window to match, with one real difference: a vehicle save's row takes the viewport and returns the PartTree it loaded that frame, and I hand that tree to Program.Editor?.LoadVehicle. If no editor exists, the loaded tree is quietly dropped; I should check that this is acceptable.

I am copying the table setup and sort handling rather than pulling them into a shared base, because the row calls differ. Game saves return nothing, while vehicle saves need a viewport and give back a tree. A shared helper would need a per-row callback, and with two small windows that costs more than it saves. I read only the first sort spec, and only when SpecsDirty is set and SpecsCount is above zero, then clear the flag so the list is not re-sorted every frame. Column 1 maps to Version, 2 to Size, 3 to Date, and anything else to Name. If BeginTable fails, I return without calling EndTable, which is how the ImGui table API expects it. Overwrite and Delete on a row go through confirmation popups, so the saves list is probably not changed while the span loop runs, but that is worth confirming.

For the menu bar, "New" appears only when the editor has a focused vehicle in EditingSpace.Parts. It calls BeginEditorSave with that vehicle, and I need to make sure that method exists and asks for a name. The base menu bar is still drawn after it. Tests should pin down the column-to-sort-mode mapping, that sorting happens only on dirty specs, that "New" is hidden when no editor is open, and that a loaded tree reaches the editor.